The MCSA Eq. 6.13 bolt-resistance equations name their log symbols through separate loose members of NomenclatureBEP, such as P_bm, phi, n, R_uni and R_ui. Nothing ties each name to its place in the symbol list, so a typo or a renumbering can slip through quietly. Symbol references should be checked by the compiler and tied to their list position. Eq. 6.13 is also logged at ExtraLow priority and should be logged at Low, so the design log shows it at the intended level of detail. Both the TimesFactor and the plain form of the equation need this.

Right now this equation has two branches. One logs P_bm as TimesFactor times the bracketed sum phi·((n − 1)·R_uni + R_ui). The other logs the same expression without the factor. Each branch builds its string array by calling NomenclatureBEP.DisplayName on a bare member: NomenclatureBEP.P_bm, phi, n, R_uni and R_ui. Both branches pass "MCSA Eq. 6.13" with EQuationPriority.ExtraLow. The format placeholders, the ToSmartString calls on phi_n, n_i, r_ni, r_i and Result, and the "{2}[" / "]{2}" wrappers all stay as they are.

The cause is that the symbol identities are free-standing members with no stated link to where they sit in the symbol list. I am adding a Symbol enum inside the static NomenclatureBEP class, with explicit values such as P_bm = 137, phi = 138, n = 139, R_uni = 140 and R_ui = 141. It sits alongside an index-backed string table in which null entries mark indices whose symbol is unknown. Every call here becomes NomenclatureBEP.DisplayName(NomenclatureBEP.Symbol.X). I could have kept the loose members and just added indices next to them, but an enum gives one place that states each number and lets the compiler reject a wrong name.

The priority change is separate from the symbol work. This equation moves from ExtraLow to Low in both branches. The sibling equation that adds the outer-bolt terms (n_o, R_uno, R_uo) makes the same move, and the Eq. 6.14 file moves from Priority0 to High. So it looks like a general rename of priority levels that I should apply the same way everywhere. I still need to check how EQuationPriority is declared, so that every old name maps to the level it used to mean.

Edge cases: each Symbol value has to land on a real, non-null entry in the string table. If P_bm or R_ui points at a null slot, DisplayName would probably return nothing and the logged equation would lose a term without any error. Both branches must stay consistent, because the TimesFactor path shifts every placeholder index from {7} on by one. Only the DisplayName arguments change here, so the argument order stays aligned with {6}–{16} and {6}–{15}. Other files also need care, for example removing an unused General.DxfDrawing import in the Eq. 6.14 file.

Everything else that calls DisplayName with an old bare member has to move to the Symbol form, or the build breaks. That is a useful check in its own right. A test should render Eq. 6.13 in both the TimesFactor and the plain form. It should confirm that each Symbol used here resolves to a non-null display string and that the entry is logged at Low priority. A further check should walk every Symbol value and confirm that its index is in range and not null in the table.